When an arrow is blocked, it is supposed to fall, but it stays pinned at the player's height instead. Each frame it is snapped back to 0.25 below the player when mounted or 0.5 above on foot. A blocked arrow should drop freely so that blocking looks and feels right.

Right now the update loop moves the arrow forward, then overwrites its y position every frame from m_PlayerMovement. If hasHorse is true it sets y to the player's y minus 0.25, otherwise to the player's y plus 0.5. That unconditional clamp also runs after the arrow is blocked, so any downward motion the blocked state gives it is undone straight away and the arrow hovers. The simplest fix is to skip the height lock whenever arrowBlocked is set, in both the mounted and the on-foot branch. I'd rather not move the lock elsewhere or add a separate fall routine here. Whatever makes the arrow fall probably lives in other code that sets arrowBlocked, and that still needs a look.

One edge case needs checking: the forward movement just above may also still run while the arrow is blocked. A test should block an arrow both mounted and on foot and confirm its y keeps decreasing instead of holding at the player-relative offset. It should also confirm that unblocked arrows still track the player's height.